Jeanne's coughing and contraction effects misbehave when her state or level setup runs more than once. Coughs get scheduled again on top of ones already pending, and switching into the pregnant states again starts another contraction cycle beside the one already running. Either way the animations fire too often and she freezes more than intended. Separately, the check that notices when the player is stuck while following a path looks at the wrong velocity axis, so it misjudges whether she is moving. Only one cough schedule and one contraction cycle should ever be active, and stuck detection should be reliable.

In the level setup, every level 3 section and level 4 section 0 calls Invoke("Cough", 3f). If that setup runs again while a cough is still pending or under way, nothing clears the earlier one, so coughs pile up. The pregnant state switch for Pregnant and PregnantAndSon calls StartCoroutine(Contraction()) without keeping a handle. The method that plays the "Contraction" animation and sets canMove to false also starts Contraction again, so this is a self-renewing cycle. Each extra state switch probably adds a parallel cycle, and the contractions come faster and lock movement more often.

For coughs I cancel the pending "Cough" invoke and stop "StartCough" before scheduling a new one. StopCoroutine with a string only stops a coroutine that was started by that string name, so I still need to check how StartCough is launched. For contractions I store the Coroutine in a field. The self-renewing call writes to that field, and a small restart helper stops the stored routine before starting a new one. Both state cases use the helper. Keeping the field current inside the cycle matters. Without that, the helper would only stop the first iteration, and a later one would slip past it.

The stuck check under Agent.hasPath adds to stunDuration while the x and z velocity are both under 0.1, and after 0.2 seconds it treats the agent as stuck. The characters use sorting groups and animators that look 2D, so the navmesh probably lies in the XY plane. In that case z velocity is always about zero, and only x really counts. Checking y instead is what makes vertical movement count as movement. Tests should show that re-entering a pregnant state leaves only one contraction cycle running, that re-running the level setup schedules only one cough, and that an agent moving purely vertically never builds up stunDuration.